Main's parts are still wired through partial-method stubs that were left for pieces "coming into the build." Those pieces are all present now. The stubs hide missing implementations without any error and force awkward ref-out shapes like GetStepPage. Main's methods should be plain and compile-checked.

Today Main declares CreateParts, OnClosingParts, ShowNotice, WriteLogToPage, ShowScreen, GetStepPage and several others as partial void in the class body. The bodies live in the other partial files. This staging made sense while the broker, pages and screens were not yet built. Now every stub has an implementation, so the partial modifier only hides mistakes: if a body were dropped, the calls would vanish without a compile error. It also forces GetStepPage to be a wrapper around a void partial with a ref Control out-parameter, because partial methods of this kind can't return values.

I'll make each one an ordinary private method and delete the declaration block and the wrapper. GetStepPage can then return the page directly. It returns _Page0_GTLogin for GTLogin; otherwise it calls InitLoginForm and returns _Page1_YSLogin. That keeps the old result, though the old code assigned the page first and initialized the form after. The declaration of CreateWorkspaceParts in this file has to go too, or the plain method in the workspace file would clash with it. Behaviour should not change. The build itself is the test, and a smoke run of the login steps and the notice window would confirm it.